The helpers that drive the sale screen in the UI tests live as private members of the sale screen's test class. They open the shift with a 500 deposit, scan a product code, find a button by its text, and fill the drop dialog. Tests for the other screens the cashier reaches after selling (cash closing, skim and shift reports, sales history, settings) cannot use them, so they would have to copy them. The steps should be shared by every screen test. Waiting should also cover the rest of the event handler, not only the first visible change, so later assertions don't run against a half-finished handler.

Right now `VentaTests` holds four private helpers and a private `Enter` key event. `AbrirTurno` logs in as cashier through `AbrirComoCajero`, types 500 into the drop dialog and clicks "Aceptar depósito". `Agregar` counts the detail rows, types a code into the main input, presses Enter and waits for one more row. `Boton` picks the single element whose trimmed text matches. `Skim` sets the radio, currency select and amount in `#divModalRetiros`. None of this belongs to the sale screen's assertions. It is the cashier's path into the program, and the next tests I want to write (closing, reports, history) all start from a shift that is open on the sale screen.

The base class `Pantallas` already owns login and company selection, so I'll move the helpers there as protected members and drop them from `VentaTests`. `AbrirTurno` stays an instance method because it calls `AbrirComoCajero`. The others stay static. The sale tests keep calling them by the same names, so their bodies don't change. Copying the helpers into each new class would let the copies drift apart. A separate static helper class would need the circuit and `Empresa` passed in everywhere. The base class is the smaller step.

Moving them is also a chance to fix the waiting. `WaitForAssertion` returns once the DOM or the database shows the expected state, but the handler that produced it may still be running the rest of its async body. I'll add `Esperar`, which waits for the assertion and then pushes an empty `InvokeAsync` through the renderer's dispatcher, so pending work on it gets a chance to run first. `AbrirTurno` and `Agregar` will wait through it. The base class then needs the `AngleSharp.Dom` and `Microsoft.AspNetCore.Components.Web` usings for `IElement` and `KeyboardEventArgs`.

Alongside this I'll add `Mostrar<TPagina>` to render another page inside `MainLayout` in the same circuit, and a sell-and-pay helper for one P001. The existing sale tests must still pass unchanged. The new administration tests will show the shared helpers work from a second class: a cash closing after a sale and a withdrawal, the reports, and cancelling a paid sale only once.